The single-module AI alarm control (aiAlarmCtrl) and the multi-channel one (MultiAIAlarmCtrl) each carry their own copy of the same alarm logic. Both have the same row state, unit display, alarm-lamp polling with its title texts, reading and writing of modes and limits, the Set handler and Clear Latch. The copies already reach into each other's statics and can drift: a fix to the title or to limit parsing in one control is easy to miss in the other. I want one shared implementation behind both controls, keeping each control's layout and what the user sees unchanged.

Today MultiAIAlarmCtrl is a plain UserControl that holds its own gIO, OffLineFlag, useTypeCodes, limitRefused, lbAlarm and the row arrays (cboMode, txtHigh, txtLow, lbUnit, lbHighCh, lbLowCh, btnSet), plus btnClearLatch and the assembly name and version strings. It has its own ShowUnits, the alarm-lamp block in its poll method, ReadSettings, ReadRow, btnSet_Click and btnClearLatch_Click. aiAlarmCtrl carries nearly the same fields and methods. The multi control even calls aiAlarmCtrl.Mask, aiAlarmCtrl.ReadAlarm and aiAlarmCtrl.WriteAlarm. So the two are already coupled, just not through a shared type.

I will pull what they share into a common base UserControl. Both controls derive from it and keep only their layout: the header labels, lbCh and how InitRows places things. The base constructor does the assembly name and version lookup and stores io, the offline flag and the type codes. Multi passes an empty array, as it did before, and probably fills useTypeCodes later in its poll method. That works because the field becomes protected. NewRows allocates every row array, so each InitRows calls it first and then fills the arrays. A helper class holding the arrays would also work, but the WinForms event handlers and the lbAlarm title need the same objects, so inheritance is the least churn.

The real difference between the two is the channel a row addresses. aiAlarmCtrl sends -1 (every channel) when it has a single row. Multi always uses the row index. A virtual RowCh that returns the row by default, overridden in aiAlarmCtrl, covers both, so ReadRow and the Set handler in the base must go through RowCh. ShowAlarms takes settingsOk as a parameter because each control tracks its settings state its own way. Multi keeps settingsRead and settingsOk and passes settingsOk. aiAlarmCtrl's truncated poll code needs its own look at what it passes. The lamp bit arrays in the base are sized from lbHighCh and lbLowCh. aiAlarmCtrl used modes.Length, but NewRows sizes both arrays the same, so nothing changes. Multi now also gets a modes array it never had. That costs nothing.

Edge cases: Multi clamps rows to the range 0 to 8. With zero rows, every array is empty and ShowAlarms passes empty bit arrays to GetAIAlarmON_HiLo, as it did before. limitRefused becomes private to the base. The base then has to own everything that sets or clears it, meaning the Set handler and the Clear Latch handler, and I need to confirm they end up there. The offline guard in both handlers has to stay.

Other things that need changing: InitRows in Multi still wires btnSet_Click and btnClearLatch_Click to the buttons. Those handlers must be reachable from the subclasses, at least protected. I need to check that InitializeComponent in each control still assigns the inherited lbAlarm and btnClearLatch rather than declaring its own. Removing the System.Reflection using from both controls follows once the constructor work moves. Callers that read assemName and assemVer still find them as public fields.

A test should pin down that Multi's title still reads "AI Alarm", "AI Alarm: Error" and "AI Alarm: Invalid limit" in the same situations. An unparsable limit should set the refused title and skip the write, and Clear Latch should reset it. Multi rows should address their own channel index, while a single-row aiAlarmCtrl still sends -1. Units should come from the last word of the range text. Mask should put channel 0 in bit 0.